The Facebook registration POST call in the client library sends its request without any body. The caller's user info in the request object never reaches the server. The call should send that user info as the request body, serialized with the request's formatter, so registration actually works.

Right now the method copies the custom headers onto httpRequest. If the request has no Formatter, it fills in a default JsonMediaTypeFormatter. Then it calls SendAsync, but nothing ever assigns httpRequest.Content. The formatter is chosen and then never used, and request.Content, the UserInfoDTO payload, is dropped. The comment above that block even says no body is attached. The fix is to attach an ObjectContent typed as UserInfoDTO, built from request.Content and request.Formatter, right after the formatter fallback and before sending. I update the comment to match.

I use request.Formatter rather than always creating a new JSON formatter, as the plain DTO overload in the product client does. That way a caller who supplies their own formatter gets it honoured. The same gap appears in the other request-based POST and PUT methods, so they need the same one-line fix with their own DTO types. A test should check that the outgoing message carries the serialized UserInfoDTO and uses a caller-supplied formatter when one is set.